The fight now starts behind the menu from game start. The AI component can be attached to roles that are not heroes, such as monsters. When that happens, entering or leaving theater mode fails with a null reference. Any role should be able to run this AI path without crashing.

In the AI component, the enter and leave handlers cast cptRole to Hero with `as` and read IsFriendHero directly. For a monster or any other non-hero role, the cast returns null, so the property access throws. Until now this path probably ran only for heroes. Elsewhere, StartAI now calls AICpt.OnStart, and the stage starts automatically after the role models load. That makes it likely that non-hero roles now reach these handlers.

The fix is to check `cptRole is Hero` before reading IsFriendHero, in both places. The check short-circuits, so non-heroes simply leave SkillAICpt as it is. Heroes that are not friend heroes keep their current behaviour, and friend heroes still get SkillAICpt switched off and on as before. Pattern-matching into a local would be tidier, but the guard is enough. A test should enter and leave with a monster-backed component and expect no exception, and it should confirm that a friend hero still toggles SkillAICpt.